Several test classes separately split the host run's output on "state " to get what each `look` printed. They do it in slightly different ways, and StoryTests keeps the leading fragment, so its indices start at 1. I want one shared way to get the looks, so every test indexes them the same way from 0.

HostRun.Run returns the whole output of the start program as a single string. Each `look` shows up in it as a section that begins with "state ". Today the tests cut this up themselves. SaveAndGalleryTests has a private Looks that splits and skips the first element. BagTests and AbyssTests inline the same split-and-skip. StoryTests splits without skipping, so its looks[1] is the first look, which is easy to get wrong. I'll add a Looks(commands, prefsFile) on HostRun that calls Run and returns the pieces after the first "state ". The first piece is whatever was printed before any look, so dropping it lines up index 0 with the first `look`. I'm leaving out dataDir because none of the callers need it yet.

Then each caller changes. SaveAndGalleryTests drops its private helper and its System.Linq using. BagTests' wrapper delegates to the new method. AbyssTests calls it directly. In StoryTests every index moves down by one. One edge case: if a look's own text contains "state ", the split would cut it in two. That was true before as well. The existing assertions on looks[0] onward should pin the new indexing.